A photo taken with the camera shows on the page, but it cannot be uploaded the way a picked photo can. The confirm panel never appears, and the upload does not send the new shot. Taking a photo should leave the page in the same state as picking one, with its name and type known and the panel visible, so that it uploads. The upload should also release the resources it opens.

In the take-photo handler, the result of TakePhotoAsync goes into a local declared with var file. That local hides the page's own file field, which the upload handler reads through file.GetStream(). The field therefore stays null or keeps an earlier pick, and the camera shot is never sent. fotoName and fotoTipo are also left unset for a camera shot, and stkOk stays hidden. The fix is to assign the field rather than declare a local. After the null check, fotoName is taken from the last segment of file.Path, splitting on both backslash and forward slash, and fotoTipo is whatever follows the last dot. stkOk is shown once the image is set. If the path has no dot, fotoTipo ends up as the whole name, so that edge is worth a look. A cancelled capture returns null, which is stored in the page's file field before the handler returns.

While in the upload path, I also want to dispose the HttpClient and the MultipartFormDataContent with using declarations. The stream from file.GetStream() should be disposed once ReadFully has copied it into imagen. A test should take a photo, tap upload, and check that the request carries that image with its file name and extension.